The screen that shows a watch's status, its graph and the self-check result crashes with a null reference when no watch is currently assigned. This happens, for example, before any watch has been paired, or after the watch has been removed. The page should still open and render whatever does not depend on a watch. Watch-specific parts should simply be skipped: the last adjustment date, the graph data, the first-time self-check prompt, the 24-hour self-check, and loading the last self-check log. Right now the whole page goes down.

Several places in this page dereference Watch.Identifier without checking Watch first. mModel.LastAdjustDate is called with it. The graph-building branch runs whenever mIsNeedGraphData is set. The self-check logic reads and clears the per-watch "SelfCheck" first-time flag and calls LastSelfCheckOver24Hours. The later routine that loads mLastSelfCheckLogInfo falls back to Watch.Identifier in its else branch. When Watch is null, each of these throws.

I guard each access locally instead of bailing out at the top of the display method. The page still has non-watch work to do, such as the display-mode handling and the demo-mode path, so an early return there would leave it half-drawn. For the adjust date, I treat a missing watch as DateTime.MinValue. The existing check already treats that value as "no date", so the adjust-date block is skipped without a new branch. For the graph, I add Watch != null to the condition rather than clearing the flag. That way mIsNeedGraphData stays true and the graph gets built once a watch appears. In the self-check routine, I return before GetLastSelfCheck when there is no identifier. That leaves mLastSelfCheckLogInfo untouched. The code after that point probably assumes valid data, and that still needs a look.

The forced SelfCheck(true) path when showSelfCheckResult is set still runs when Watch is null if the flag was set some other way. I need to check whether SelfCheck itself touches Watch. Tests should open the page with a null Watch in connected, unconnected and demo modes and expect no exception. They should also confirm that the graph builds after a watch is later assigned, and that the first-time flag for the eventual watch is not cleared early.